In the hero godhood screen, holding to add elite can push the pending amount past what the guild owns. The remaining-elite label and the godhood preview then update only when the level cap is hit. After a prayer, the per-level cap goes stale. Pending elite should stay within both limits, and the label and preview should track it continuously.

Today the per-frame logic that grows EliteTemp clamps it only to EliteNextLv. It calls SetText on labEliteCount and hdlGodhoodHandler.Display only inside that clamp branch, so the label and preview refresh only when the level cap is reached. Nothing stops EliteTemp from going above GameWorld.MyGuild.Elite, so the label can show a negative remaining count. Also, OnPrayerFinish resets EliteTemp to 0 but leaves EliteNextLv at its old value. After a prayer changes GodhoodElite or GodhoodLevel, the next accumulation uses a wrong cap.

I'll keep the EliteNextLv clamp. I'll add a second clamp to the guild's current elite and move the label and Display calls out of the branch so they run on every update. In OnPrayerFinish I'll recompute EliteNextLv as GetGodhoodEliteByLevel(GodhoodLevel) minus GodhoodElite before calling Display. Whether other places that set EliteNextLv agree with this formula still needs a look. A test should check that pending elite never exceeds either limit, that the label never goes negative, and that the cap is correct right after a prayer.